In Monster's update logic, the local variable that holds the player found by GameObject.Find("PlayerPrefab") is named `play`. That reads like a verb and hides what it refers to. It should carry a clear name so the chase code is easy to follow. Behavior must not change.

Each frame, the chase code looks up "PlayerPrefab" with GameObject.Find and stores it in a local called `play`. It then compares the monster's x position with that object's x position and moves the monster 0.05 along x toward it. The name `play` is misleading because it suggests an action, not the target object. I'm renaming it to `player`, which fits the existing comment about the monster chasing the character.

The variable is local, so only its declaration and the two uses in the if and else-if conditions need updating. Nothing outside this method depends on it. The lookup, the comparisons, the fixed step and the comments all stay exactly as they are. The existing note about frame-rate-dependent speed and needing PlayerPrefab in the scene still applies, but that is not part of this cleanup. Since behavior is identical, there is nothing new to test beyond confirming it compiles and the monster still moves toward the player.